The formula library's configuration and font-state classes have opaque names, QJ and RJ, and MJ for the LaTeX preset. They show up in public signatures such as MathMLTranslator.Parse, in MathMLFormula's accessors and in element constructors, and they leak into our test code too. Anyone reading a test or calling the parser has to guess what a "QJ" or "RJ" is. The types should carry names that say what they hold, the formula settings and the style context, across the library and its tests. Behaviour must stay exactly as it is today.

Today the settings object that MathMLTranslator takes as its config is typed QJ. The font state it builds is typed RJ: name, size, color, variant, direction and layout switches. RJ.nJ takes a QJ and sets name and size from it. MathMLFormula holds one of each, and its LaTeX preset replaces the settings with an MJ. The test file builds settings and options by hand with new quaberia.QJ() and new quaberia.RJ() before calling MathMLTranslator.Parse, in the framespacing test, the font-loading helper and the maction test. Those names tell a reader nothing about the roles. I'm renaming QJ to FormulaSettings, RJ to StyleContext and MJ to LatexSettings.

This is a rename only, so every reference has to move together or the build breaks. That covers the class declarations and RJ's clone method Rz, which constructs a new instance. It also covers the MathMLTranslator field and both Parse overloads, MathMLFormula's fields and its Tw and zD return types, the MathMLWriter Convert* parameters, and the static ZJ.vX. Element constructors and ApplyContext overrides change as well, including OI, DegreeElement and OpenMathApplication. Other elements probably take these types too and still need a sweep. I'm keeping member names like nJ, Rz and Tw as they are and renaming only the types. Renaming methods too would widen the change and mix two concerns. MJ is probably a subclass of QJ, since it is assigned to a QJ-typed field, so its base class reference moves with it.

In the tests, only the type names in the three setup lines change. The calls to nJ and Parse and the assertions stay the same. The existing assertions already pin the behaviour: the insets 30, 40, 1, 2 from framespacing "1px 2px 30px 40px", and a maction without an actiontype laying out without throwing. If they pass unchanged after the rename, the refactor has altered nothing observable.